The response, reporter-role and response-group scenario classes still declare a placeholder XML namespace, so they don't match the real scenario namespace used by the rest of the library. Files they write don't validate, and mixed documents fail to read. They should all use the real scenario namespace.

Right now `ResponsesType` names a placeholder scenario URI in its `XmlObjectInfo` attribute. It also returns that same placeholder from two getters further down, probably the `TargetNamespace` and `Namespace` overrides, as in the sibling classes. The reporter-role and response-group types have the same mismatch. The new handler classes already use the real scenario URI. So one document built from both sets of types would put elements in two different namespaces, and reading it back would not match the placeholder-namespaced ones.

I'm replacing the literal in each place rather than adding a shared constant. Every class in this library carries its namespace inline in the attribute and in both getters, and keeping that form avoids touching the base class. The risk is missing one spot, so I'll search the project for any leftover placeholder, and anything already saved under the old namespace still needs a look. A test should round-trip a `ResponsesType` alongside a `HandlersType` and check that both serialize into the same namespace and load back.